The mapping-validation loop that checks grid column names against the sheet uses a vague flag name (reValue here, and res, ss, bret, result1, b, bSucc elsewhere). I want one descriptive name used across all these copies, so the identical check reads clearly and the same way everywhere.

The code walks the rows of dataGridViewMapping. For each row with a non-empty GridColumn(i), it sets the flag from values.Contains. An empty entry counts as present. The loop breaks at the first miss. If the flag ends false, MSG028 is shown and the method returns. Since the flag starts false, a grid with zero rows also fails and shows the warning. The name reValue says nothing about any of this. The same loop appears in several other forms, each with its own throwaway name.

I'll rename the flag to columnFound in every copy and leave the logic alone. That includes the initial false, the exact-match Contains, the break, and the message. Pulling the loop into a shared helper would be the larger cleanup, but this step is meant to be a pure rename. Comments that mention the old name also have to be updated. Behaviour does not change, so existing tests should pass as they are. A test could still cover the zero-row case and the missing-column case to show that the warning still appears.